The mode table gives each race mode's id as a bare integer from 0 to 5, while other game code refers to modes by named constants. Nothing ties the two together, so if the mode numbering ever shifts, the table silently drifts out of sync and a mode gets the wrong name, icon, colour or default equipment. The table should say which mode each row describes, so a reader can see the mapping and the ids stay in step with the game's definition of the modes.

Today the static `datas` array in `ModeInfoModel` builds six `ModeInfo` rows with literal ids 0 through 5. Each row pairs an id with text ids, an icon name, an award title colour and a default piece of equipment, except the drift row, whose equipment is null. The icon names make the intended mode plain: rank, time, impact, coin, survivor, drift. The id column is only a number, though. The link between "1" and time attack lives in whoever wrote the table, not in the code. `RaceConst` already names these modes, so the table should use those names instead of repeating the numbers.

I'll put `RaceConst.MODE_CIRCUIT`, `MODE_TIMEATTACK`, `MODE_IMPACT`, `MODE_COIN`, `MODE_SURVIVAL` and `MODE_DRIFT` in the id slot and leave every other column alone. I'm not adding an enum or a separate lookup, because the rest of the code already speaks in these `RaceConst` ints. Keeping the same type means no caller that passes or compares a mode id has to change. The one thing I must check is that each constant really holds the value the row had before, 0 to 5 in this order. Lookups probably index `datas` by position as well as matching on id. If any constant differs, the row order and the id would disagree. So before settling this, I'll read how the getters resolve a mode. The comment header lists the columns and still applies.

The same cleanup is going through other data tables, such as the paint table, where owner car indices become `CarInfoData` constants. Both should follow one convention. A useful test walks `datas` and asserts that each entry's id equals its array index and matches the expected `RaceConst` value. That way, a reordering or a renumbered constant fails loudly instead of handing a mode the wrong icon or equipment.